The page code behind the meteo view carries leftover clutter. The wind-chart condition checks the JS module for null twice. The voice toggle casts ids to int? for no clear reason. Its comment explains a cast that adds nothing. I want this tidied so it reads plainly, with the charting and voice-toggle behaviour left exactly as it is.

In the chart update, the condition tests `_jsModule != null` at both ends with the `WindSpeed > 0.4m` check between them. The second null test is redundant, and dropping it changes nothing. Readings at exactly 0.4 stay excluded, and the comment about averages still holds. In `Handle_VoiceClick`, both sides are cast to `(int?)` before comparing `SelectedMeteo?.Id` with `VoiceMeteo?.Id`. The null-conditional already yields a nullable type whenever `Id` is a value type. Lifted equality treats two nulls as equal and null against a value as unequal, so the casts do nothing.

I'd still like to confirm `Id` really is `int`. If it were a wider numeric type, the cast would truncate and the meaning would shift. I'll also shorten the summary comment so it no longer explains a cast that won't exist, while keeping the point that two null ids count as equal. Tests should pin down three toggle cases: both null clears `VoiceMeteo`, matching ids clear it, and differing ids call `StartVoice`. A chart test should check that 0.4 is skipped and 0.41 is added.